Several cards build their drop-down choosers (a choice of what the list holds, a "Tamam" button that closes it, and a list to tick) by repeating the same dozen layout lines, each with hand-picked sizes. These copies can drift apart. The cards should share one way to lay out such a drop-down, so every chooser looks alike and later changes happen in one place.

Today at least two cards build these drop-downs by hand inside a foreach over tuples. Each adds the popup container to the form, sizes it to a fixed width by 300 and hides it. It docks the list to fill and a panel to the top at height 36. It places the choice control at 6,6 and the button, labelled "Tamam", to its right. One card uses width 420, with the choice 300 wide and the button at x 320. The other uses 520, with the choice 420 wide and the button at x 432. The shape is identical and only the numbers differ. That is why I want one CardLayout helper that takes the width and works out the rest, and not a second copy or per-card offsets.

I will derive the sizes from the width: the choice width−120 wide and the button at width−100, 80 wide. The 420 card then keeps its exact layout. On the 520 card the choice narrows to 400 and the button moves to 420, which leaves a 14-pixel gap as on the other card. I will dock the list before the top panel so the panel takes the top edge first, keeping the old order. The helper should probably reuse the existing Fill and Add helpers, and I need to confirm that Fill's default dock is Fill.

Callers keep their own extras. One example is the line that hides every button except simpleButton5, which must run after the helper sets the text. The class summary needs to mention the new helper. A test should check that the popup is 300 high and hidden, that the panel is 36 high, and that the button bounds are right at both widths.